When several show events are stacked in the event selection list, pressing the confirmation button on one closes the whole list instead of just that event. An option that leads to a follow-up event or a confirmation message can also make its inspector vanish before that content appears. Each event should resolve on its own, and the list should close only after the last one.

Right now the confirmation button's listener, whenever selectionList is not animating, calls selectionList.Dismiss() and then ClearInstances(), whatever the number of entries in selectionList.inspectors. So confirming one event removes every other pending event too. I want it to call Dismiss() only when this is the sole inspector. Otherwise it should drop itself from selectionList.inspectors and Destroy its own gameObject, and ClearInstances() still runs in both cases. The existing !selectionList.animating guard stays as it is.

In the option handling, the bare else branch removes and destroys this inspector. I think this also happens when the option still has a nextEvent, or when eventConf has a non-empty body, which is the content this same inspector is about to show. I'm narrowing that branch so self-removal happens only when there is nothing left to show. A test should check three things: confirming with several inspectors leaves the others open, confirming the last one dismisses the list, and an option with a follow-up or confirmation keeps its inspector alive.